After running the database healthchecks, the results grid is fed in a different way from how it is cleared, so results may not appear or refresh reliably. After the view is reset for a new context, it still reports that healthchecks have already run. Both need fixing so the screen reflects the current state.

The reset path already clears dataGridDbHealthchecks through DataSource. The fill path after a healthcheck run instead nulls and assigns DataContext, with a comment saying the nulling forces a rebind when the same list instance comes back. For a grid whose rows come from DataSource, setting DataContext probably does nothing visible, so the rows never show. I'll assign DataSource, null first and then ListLogHealthChecks, and keep the nulling so a repeated run that returns the same list still rebinds. I won't try to make the XAML pick the list up from DataContext: the reset code already treats DataSource as the source of truth. The DataGrids elsewhere are also moving from DataContext to ItemsSource, so the related XAML bindings probably still need a look.

Separately, the reset sets the grid and dataGridTranLog to null but leaves HasRunHealthchecks true from an earlier run. I'll set it to false there, next to the clearing. Tests should check three things: rows appear after a run; a second run that returns the same list instance still shows its rows; and after the view is reset, the grid is empty and HasRunHealthchecks is false.